Local file paths for the import, export, office, salesrep and INI files are built by gluing folder and file names together with a hard-coded backslash. The same literal is repeated across the settings class, the FTP upload code, the host-server class, the price class and the order edit form. We want one shared definition of the local path separator used everywhere a local path is assembled. On Windows the resulting paths should stay exactly as they are, but the separator should be easy to change later without hunting through the code. FTP remote paths must not change.

Right now every path property in ClsDEPSettings, such as StrItemPathFile, StrPricePathFile, StrDOOGPathFile, StrDOSRPathFilename, StrRCVDataPathFile and StrRCVINIPathFile, returns a folder plus a literal "\" plus a file name. The salesrep and customer folder properties are a bit different. They use "\S" and "\C" as a single literal, so the separator and the mode prefix letter live in one string. Outside the settings class, the same pattern shows up again: ClsSELTAVOHostServer2 builds the device file path by hand for File.Exists, WriteAllText, Delete and AppendAllText, and ClsFTPUploadV6, ClsDEPPrice and frmDEPOrderEdit do the same for their local targets.

The underlying problem is that the local separator is hard-coded in dozens of places with no single owner. If the app ever runs where "\" is not the separator, or someone just wants to change how local paths are joined, every concatenation has to be found by hand. Some of these are easy to miss, like the ones where "\" is merged with a letter. I want one shared string, gstrPathSep, that every local path concatenation goes through. It needs to be declared somewhere all of these classes can see it, probably the globals module, and that declaration still needs a look. On Windows its value has to produce the same strings as today. Whether it is a literal "\" or comes from Path.DirectorySeparatorChar is something I need to settle there.

The code already uses System.IO, so Path.Combine is the obvious alternative. I'm not using it because it changes behaviour in ways I don't want to bring into a mechanical cleanup. It drops the folder entirely when the second part looks rooted, and it avoids a doubled separator when the folder already ends with one. Plain concatenation with a shared separator keeps results identical to today's, trailing-separator quirks included. That makes it a pure refactor that is easy to check. For "\S" and "\C", I split them into gstrPathSep followed by "S" or "C", so the prefix letter stays exactly where it was.

Some edge cases stay as they are. If a configured folder such as StrLocalImportPath already ends in a separator, the result still has a doubled separator, just as it does now. Blank folder or file names also produce the same odd strings they always did. StrAltSRPath still returns "" for a non-zero mode. The FTP remote folders are built with "/" and the "/OUT/" suffix, and they stay untouched because they are server paths, not local ones. Mixing those up would break the downloads. The price-file ".PRC" to ".ZIP" Replace logic also stays as it is.

This is not only a change to the settings class. Every file that builds a local path by hand needs the same swap. That covers the host-server device-file calls, the FTP download targets (scan, item, class, price, alternate price, DO files), the price file-info lookup and the office-folder Process.Start in the order edit form. I'll also search the project for other "\" concatenations on local paths, since other places are probably built the same way.

A test should pin down that each path property returns folder + separator + filename unchanged for typical inputs. It should also check that the salesrep and customer paths still end in S or C followed by the trimmed number, for both IntModeIndex values. Finally, it should confirm that the two INI paths still root at ObjSettings.StrCALRODORPath. A quick check that the FTP remote paths still use forward slashes would catch an accidental swap there.